Access checks treat a missing access claim as "everyone has access". A user whose profile doesn't list an item, or who has no profile at all, can read and write it. Unlisted items should be refused so that only items granted in the profile are reachable.

In the three access checks, the general one plus the read and write variants, each calls principal.FindAccessClaim(accessId) and returns true when no claim comes back. The comments say this is deliberate: "claim not exist means everyone has access". So any item left out of a profile is wide open, and so is every item for a user without a profile. I am flipping that default to false in all three places and updating the comments. I am not adding an allow-list of open items, because the requirement is plainly deny-by-default.

The tests need to follow. An unlisted item like REPORTS should now fail any, read and write checks while HasPermissionFor stays false. A profile-less user should be refused HasAccess, HasReadAccess and HasWriteAccess. A guarded action with CanRead or CanWrite should reject that user unless a listed role lets them through. HasAccess("*") already fails and HasPermissionFor("USERS") still passes without a profile. I should probably look at which callers relied on the open default.